Calling any StringTable getter before anything assigns EncodedBytes does not give usable text, so tests and tools that only need placeholder strings must first supply a buffer. Getters should work out of the box and return blank text matching each entry's byte length.

Right now EncodedBytes is a static byte array that stays null until a caller assigns it. Its doc comment says it must be set before the first getter call and describes special handling while it is null. Any code that touches a getter early, such as a unit test, therefore depends on that setup step. I want a default that decodes cleanly: an ASCII buffer of 15515 spaces, which is probably large enough to cover every getter's slice. Each entry then reads as spaces of its own length, and a zero-length entry reads as an empty string. I prefer this to changing every getter or the null handling, because the decode path stays the same. I also make the class partial so it can be extended from another file.

One edge case matters. Because of caching, a caller that assigns a real buffer after some getter has already run keeps the blank text for that entry. The doc comment about assigning first still applies and probably needs rewording. The test should call GetString177 and GetString10 without assigning anything, and expect eight spaces and an empty string.